The selection code for sketch points and curves, and for the manipulator, still uses the old names for the camera eye-position option and the manipulator's selection-setup call. Those members have been renamed across the control library, so this file no longer builds. It needs to follow the new API while selection keeps working as it does now.

When the selection flags ask for sketch curves, alone or with sketch points, the code calls vp.Camera.SetupModelViewProjection with CameraEyePosType.WalkingModel. The manipulator branch builds a DrawSceneParams with that same eye position and calls Manipulator.PrepareForSelection before DrawForSelection. The wider renaming replaces these names. Elsewhere the same pass turns SetHeight into SetCameraMatrices, SetModified into SetInvalidated, CompileUserInterface and CompileGraphics into CompileNavigationSymbol, and BoxEntity into Shape. So both call sites here have to move to the new names.

I use CameraEyePosType.Center in both places, so the projection setup and the manipulator's draw parameters keep the same eye position. I call Manipulator.SetupDrawSceneParams in place of PrepareForSelection. I leave every other argument as it is. Center is probably the renamed form of WalkingModel, but I still need to confirm that it sets the same eye position and that SetupDrawSceneParams does the same setup, or selection picking could change. A test should select sketch curves and the manipulator with a perspective camera, and check that the same items are hit as before.